The VIP ability list is supposed to alternate row backgrounds, but abilities with a value of zero or below are hidden while still counting toward the alternation. That leaves two same-coloured rows next to each other. The visible rows should alternate cleanly.

Right now the loop over the sorted abilities skips any entry whose "Value" is zero or below. It then decides whether to show the striped background with `j % 2 == 0`, where `j` is the position in the sorted list. Hidden entries therefore still advance the parity. Whenever one is skipped, the visible rows that sit on either side of it end up with the same background. The fix is to base parity on how many rows are actually displayed. `goContent.transform.childCount` already tracks that, because each shown row is added under `goContent`. Using it saves me from keeping a separate counter that could drift from the real hierarchy. I'll update the comment next to the skip so it describes the new rule.

One caveat is that `childCount` only works as a row counter if `goContent` holds nothing but rows built in this loop. It also has to be emptied before rebuilding. If old children are cleared with a deferred `Destroy`, they would still be counted during the same frame, so I probably need to check how the list is reset. The branch that switches to `goBack2` comes before the parity check, and I'm leaving it untouched. A test should build the list with a non-positive ability between positive ones and confirm that consecutive visible rows alternate.